Several rendering routines in the skin controls use throwaway or misleading local names. There are brushes called b1 and b3, a Graphics called gh, a rectangle called iBounds, and even a local that shares its name with the GraphicsPath type. This makes the painting code harder to read and review. I'd like these locals given descriptive names that follow normal camelCase conventions, with no change to behaviour. That means the same drawing, the same disposal of brushes and paths, and no public API changes. It keeps the rendering code easier to maintain as more people touch it.

In this renderer, the popup menu background section builds a LinearGradientBrush into a local named b1. It assigns a Blend with three positions and factors, fills the title path with it when ColorTable.TitleAnamorphosis is set, and disposes it in a finally block. The ToolStripOverflow branch does the same kind of thing with a SolidBrush named b3 filled from ColorTable.Back. The names say nothing about what they hold, and the numbering hints at a b2 that isn't in these blocks. I'll rename them to gradientBrush and brush. I'll keep the explicit try/finally rather than switching to using blocks, because the goal is a pure rename. The cast to LinearGradientBrush on the Brush-typed variable also stays as it is.

The same clean-up goes across the sibling files. gh becomes g in the caption painting, matching the parameter name DrawText already uses. iBounds becomes imageBounds, ab becomes arrowBrush, s1 becomes brush, and ComputedSideButtonLength becomes camelCase sideButtonLength. The local named GraphicsPath, which shadows its own type, becomes path. Each rename is local to one method, so the only real risk is colliding with an existing name in the same scope. I need to check that the new names aren't already declared there, especially brush in the overflow branch and path in the method whose GraphicsPath local is renamed.

No behaviour changes are intended, so the check is simple. The project should compile, and the menus, overflow strips, push-panel captions and rounded regions should render the same as before. A quick visual or snapshot comparison of those controls is enough to confirm it.